The password-change request to the ministry's web service always goes to a hard-coded address. When that address changes, or a different endpoint is needed, the code has to be edited and rebuilt. The address should come from the application settings so it can be changed without a new build.

Right now the password-change call opens a POST to a fixed full URL ending in eai/sicurezza-ws-pass/services/cambioPassword. It then sets the Host header to the same fixed host name. That means I would have to change two literals in step for every move of the endpoint. I want to build the URL from the configurable base in My.Settings.urlministero and append the service path. This matches how other places in the project are moving to settings, like the SMTP data for the receipt e-mail. The Host header then has to follow the base, so I derive it with New Uri(...).Authority rather than keeping a second setting that could drift out of sync. Authority also carries a non-default port if the base has one.

One edge case: plain concatenation assumes urlministero ends with a slash. The setting's value needs that convention, and I should document it. A malformed base will throw in the Uri constructor, so the surrounding error handling still needs a look.

The same hard-coded host probably appears in the other sicurezza-ws-pass calls. Those should switch to the setting too.

A test should pin down three things:
- a base with a trailing slash produces exactly the old URL;
- the Host header equals the base's host;
- a base with a port keeps that port in the header.